Several test classes (HomeTests, TournamentTests, CollectionTests, MissionTests) each carry their own private copy of the same two pieces of setup. One finds the logged-in player's server-side account in GameServer.Accounts. The other reloads the player's data and waits to land at Home. TournamentTests also keeps its own helper that names the first empty board cell. These copies are identical and drift-prone. If the reload sequence changes, every class has to be edited by hand. The tests should share one definition of each piece of setup, and they should keep exactly their current behaviour.

Today HomeTests has a static Account() that returns GameServer.Accounts.All.Single matching User.instance.id. It also has a ReloadAtHome() that sets the "primerSobre" PlayerPref to 1 and calls Services.instance.getData(). It then asserts that World.RunUntil reaches the "Home" scene within 3 and runs the world for 1f. CollectionTests has the same two helpers. TournamentTests has Account() and inlines the reload inside AtHomeInLeague, and it has a FirstEmptyCell helper that builds "Cell" plus row and column. MissionTests writes both the lookup and the reload inline.

The tests already go through the World harness for Login, RunUntil, Run and Scene. So I'll move these helpers onto World as World.Account(), World.ReloadAtHome() and World.FirstEmptyCell(gm). I prefer that to a shared base class or a separate static helper class, because every test already reaches for World. The bodies have to move over unchanged, including the 3 and 1f waits and the "primerSobre" flag, so no test changes what it waits for.

In HomeTests the call sites just gain the World prefix. Some tests set a PlayerPref before the reload, and that order still holds. I also have to check that HomeTests still needs System.Linq after the lookup leaves it. A few usings may no longer be needed in each file. The lookup keeps its Single semantics, so a missing or duplicate account still throws, as it does now. No new test is needed. The existing HomeTests, TournamentTests, CollectionTests and MissionTests cases exercise the shared helpers and should pass unchanged. That is the check that the move preserves the login, reload and Home-arrival sequence.